The internal steam property dispatcher has method names that do not match the inputs they take. FindRegionByPressure expects pressure and enthalpy. FindRegionByQuality expects enthalpy and entropy. CreateStateByEnthalpyEntropy takes temperature and volume. The state builders have the same problem. Doc comments have to warn "despite the name", and the tests carry a table explaining which name takes which pair. This makes it easy to hand a method the wrong pair of values. I want every region finder and state builder named for the pair it actually accepts, with behaviour unchanged for every pair.

Right now SteamProperties has nine region finders. Each one calls a RegionDetector classifier, builds a state from the two inputs and, if a boundary kind comes back, lets StateInterpolator.ResolveRegion settle the region code. If that code is 0, it rebuilds the state with region 0. The structure is sound. The names are not. FindRegionByPressure serves the p–h pair through ClassifyRegionByBoundaryA. FindRegionByTemperature serves p–s, and FindRegionByEnthalpy serves p–v. FindRegionByEntropy, FindRegionByVolume and FindRegionByInternalEnergy serve T–h, T–s and T–v through the Limit classifiers. FindRegionByGibbs, FindRegionByHelmholtz and FindRegionByQuality serve v–h, v–s and h–s through UpperA, UpperB and UpperC. The builders are shuffled the same way. CreateStateByTemperatureVolume takes p and v, and CreateStateByEnthalpyEntropy takes T and v. CreateStateByVolumeEnergy takes v and h, CreateStateByVolumeEnthalpy takes v and s, and CreateStateByQualityPressure takes h and s.

The cause is only naming. None of the bodies pass the wrong pair. The builder named for quality and pressure, for example, really calls the evaluators with enthalpy and entropy. Still, every reader has to consult a mapping, and the RegionTwoTests summary literally lists one. I am choosing to rename rather than add more comments or keep the old names as forwarding aliases. The comments already exist, and the code is still confusing. Aliases would keep the misleading names in circulation, and these members are internal, so there is no outside caller to protect.

The risky part is that this is a permutation, not a set of independent renames. The old CreateStateByTemperatureVolume becomes CreateStateByPressureVolume. At the same time, the old CreateStateByEnthalpyEntropy takes over the name CreateStateByTemperatureVolume. Likewise, VolumeEnthalpy moves to VolumeEntropy while VolumeEnergy moves to VolumeEnthalpy, and QualityPressure becomes EnthalpyEntropy. A sequential find-and-replace would cascade and leave two methods pointing at the same builder. The compiler will not catch that, because every builder has the same (int, double, double) shape and every finder has (double, double). So I do the renames as one mapping.

In the upper group, I write the finder bodies fresh rather than renaming in place. That way each new name sits next to its classifier: VolumeEnthalpy with UpperA, VolumeEntropy with UpperB, EnthalpyEntropy with UpperC. Each also uses the builder for the same pair in both its normal path and its region-0 fallback.

Every caller has to follow the mapping. That includes the CoreTests pair switch, the saturation-boundary test and the pT/pH/pS/pV switch. It includes the RegionTwoTests round-trip cases and the region 5 h–s case, plus their summary comment. It also includes DiagramRenderer's SetStateFrom* wrappers and its startup call, which becomes FindRegionByEnthalpyEntropy. The renderer's own wrapper names look mismatched too; SetStateFromPressureEntropy, for instance, routes to the p–h finder. Whether they should be renamed is a separate question that still needs a look. The same goes for the argument swap in the last two wrappers. Other callers, probably the SteamSegments interpolators, need the same treatment.

The doc comment that begins "Despite the name" stays on what becomes CreateStateByTemperatureVolume. After the rename that wording reads oddly, so it is worth revisiting.

For tests, the existing per-pair round trips are exactly what should pin this down. For each of the nine pairs, I build a state from known conditions, feed the matching pair through the newly named finder or builder, and recover the original temperature and pressure within the current tolerances. That check catches any pair of names that ends up swapped. The region-code assertions near saturation confirm that the boundary fallback still reaches the same builder.